When a stock list is opened for a specific bin, such as a stocktaking bin or a pick-off bin, scanning a barcode on that list searches the whole warehouse instead of staying within that bin. Scanning should keep the caller's bin while still dropping the free-text criteria from the stock query screen. Separately, WM stock lookups should not pick up criteria left behind on the shared request by an earlier stock query.

Right now the scan handler in `StockList` splits the scanned code into material and batch. It then blanks LGPLA along with MAKTX, ZZCOMMONNAME and ZZDRUGSPEC before calling `QueryStock`. Blanking those description fields is right, because they were set on the query form and should not narrow a scan. Blanking LGPLA is wrong for lists opened with a bin fixed by the caller, so a scan on a stocktaking bin's list returns stock from other bins. The catch is that `request` is the shared `StockQueryRequestEntity.Instance`. The query form may also have written a bin into LGPLA after the list was built, so I can't just leave LGPLA alone. My fix is to capture `request.HEAD.LGPLA` in the constructor as the caller's bin and restore it on every scan. For a plain stock query the caller passes no bin, so that stays empty.

The same shared-instance leakage hurts other callers that fill in HEAD field by field. For example, a leftover ZZDRUGSPEC or CHARG narrows the WM out-stock lookup or the mixed-batch check. Those callers should probably start from a fresh `StockQueryRequestItem`. Tests should cover three things. A scan after a query-form bin ignores that bin. A scan on a stocktaking list stays in its bin. A seeded ZZDRUGSPEC or CHARG no longer filters those callers.